Ceiling detection ignores the front of the character's head. The top-front sphere is parented with the others, but it is never ray cast. A low ceiling or overhang directly above the front can go unnoticed. All top spheres, including the front one, should take part in ceiling checks.

Right now the setup fills the bottom list with all four bottom spheres, but the call to TopList passes only topBack, topLeft and topRight. A comment in the code says the top front sphere is left out, so it is parented but never ray cast. Whatever loop walks topSpheres to set IsCeiling therefore has a blind spot over the character's front. I could cast the front sphere separately, but the list already exists so that every sphere is handled the same way. The consistent fix is to give TopList a topFront parameter and add it to topSpheres, just as BottomList handles bottomFront. I also update the doc comment and drop the comment that describes the omission.

The existing test checks the size of topSpheres, and that expected count has to go up by one. That count is the main thing to pin down. I should also still check that IsCeiling stays false with nothing overhead. A case with an obstacle only above the front would show the new coverage directly.